Lua scripts cannot pass a plain function where a C# method expects an `Action<bool>` callback. Calling `Achievement:ReportProgress(function(ok) ... end)` from Lua therefore fails. Lua code should be able to supply such callbacks and receive the boolean result, just as it already does for other delegate types.

The delegate factory only turns a Lua function into a C# delegate when that delegate type is registered. It has entries for types like `System.Action<Flux.FSequence>` and `System.Func<string, Flux.PTimeline>`, but none for `System.Action<bool>`. That is probably why a Lua function passed to `ReportProgress` is not accepted. The fix is to generate the same set of members the other types have: a creator with the null, plain and with-self branches, a `Check_` member and a `Push_` member. Each must be registered in every block: the dictionary, `DelegateTraits`, `TypeTraits` and the push block. If I skip the `TypeTraits` block, the type could be created but not recognised on the stack. `UnityAction<int>` and `UnityAction<MessageEventArgs>` are missing for the same reason, so I am adding them in the same pass. A hand-written Lua wrapper on each call site would not scale.

For the test, I am extending the existing touch-delegate test's Lua chunk with a `T.report` function. It creates an `Achievement`, passes a Lua closure to `ReportProgress`, and returns what the callback stored. I assert the call returns `false`. That checks both that the function converts and that the callback's boolean reaches Lua.